The CSV import test only covers plain comma-separated key=value pairs. A quoted value that contains a comma, such as a person's name like "Иванов, Иван", is not checked. That value must come through whole rather than being split at the comma, because real organisation files contain such names. The test should pin down that behaviour.

The existing test builds a "csv-import" template with source nodes for ИНН and КПП. It feeds CsvImporter the line ИНН=7701000000,КПП="770101001" and checks that both land under /Орг and that the quotes around КПП are stripped. Nothing in the test exercises a comma inside quotes. That is the risky case, because a naive split on commas would cut "Иванов, Иван" into two pieces and leave Имя as a fragment. The second piece might be reported as an unknown field or dropped.

I'd rather extend this test than write a new one: the template, handle and Value helper are already set up. I add a third SourceNode with Pattern Имя mapped to /Орг/Имя. I append Имя="Иванов, Иван" to the input line, after the КПП field, and assert the full value including the inner comma and space. The earlier assertions stay as they are. If the importer's tokenizer currently fails this case, it probably needs a look too so that quoted commas are respected.